Computing dew point from temperature and relative humidity hangs forever when the target vapour pressure exceeds the saturation pressure at 60°C. This happens, for example, when T or RH holds a missing value. Both overloads of Td_FromRh should return the missing value 99999 in that case instead of looping.

Td_FromRh, in both its float and double overloads, bisects on E between c_left = -180 and c_right = 60. It looks for the temperature whose saturation pressure equals y = sRH*E(sT). The loop keeps going while the difference chazhi is outside ±0.0001 hPa. When y lies above E(60), no point in the bracket can come within that tolerance, so the loop never ends. That is exactly what a missing T or RH produces, since a sentinel like 99999 makes y huge. The comment already admits this. I would rather return 99999, the library's missing value, than widen the bracket. Widening only moves the limit, and a sentinel input would still overflow it.

The fix is a guard at the top of each overload: if y > E(c_right), return 99999, and update the comment to say so. The low end also needs a thought. y below E(-180) also cannot converge, but normal inputs probably do not reach it. I'll leave that branch alone here and note it as a possible follow-up. Tests should pin down that T = 99999 or RH = 99999 returns 99999 from both overloads. They should also confirm that an ordinary case, such as RH = 1, still returns close to T.